Golf Solitaire has to keep working with the shared card-stack and timer-view code it relies on. Drawing should move the draw pile's top card onto the waste, undoing a draw should move it back, and a new game should show a score of zero at once.

drawCards takes drawStack.topCard(), adds it to wasteStack face up, and counts it. undoDrawCards does the reverse and puts the waste's top card back on drawStack face down. The reset path calls golfTimerView.setScore(0). The shared CardStack.topCard and the timer view's setScore probably now take an extra flag. My reading is that topCard(true) hands over the top card so it can be moved, and that setScore gains a second argument that chooses whether to animate. I need to check both signatures before relying on that. In both draw paths the card goes straight into another stack, so I pass true. For the reset I pass 0f and false, because a fresh round should not count down from the old score. Both loops still break on null, so an empty stack stops early as before. A test should tap the draw pile and check that QS joins the waste, that the draw pile keeps 10 face-down cards, and that undo restores both stacks.